Opening a save folder or file in the file browser does nothing useful on Linux, because Linux is sent to explorer.exe, a Windows program. On Linux the containing folder should open in the desktop's own file browser, so players and editor users can reach their saves.

Today `OpenInExplorer` sends WindowsPlayer, WindowsEditor, LinuxPlayer and LinuxEditor all through `OpenInWinFileBrowser`, which builds explorer.exe arguments such as "/root,Saves" or "/select,Saves\a.sav". On Linux that program is not normally present. I'll split the switch so that the Windows cases keep the explorer path and the Linux cases go to a Linux handler that runs xdg-open. I chose xdg-open over a particular file manager because it goes to whatever browser the desktop has set as the default. It cannot select a file, so a path that is not an existing directory opens its parent, worked out from `Path.GetFullPath` so that a relative "Saves/a.sav" gives an absolute folder. I'll pass the folder through `ArgumentList` so that spaces need no quoting, and I'll catch `Win32Exception` the same way the other handlers do, for systems without xdg-open.

The test currently checks only the explorer log. I'll make it table-driven. Each case sets `Application.platform`, clears the log for that tool, and checks the exact argument written. The Windows cases keep their two rows. The Linux rows are LinuxPlayer with the folder "Saves" passed through unchanged, and LinuxEditor with "Saves/a.sav" resolving to the full path of Saves. Together they cover both Linux enum values and the parent-folder fallback. The header comment also needs updating to describe the new Linux behaviour.